In AwgGraphView, the method that converts the view's width and height into the view model's device-pixel Size uses the meaningless locals num and num2. Give them names that say what they hold, so the rounding-to-device-pixels logic is easy to read and maintain. Behaviour must not change.

The method multiplies width by viewModel.ScaleFactorX and height by viewModel.ScaleFactorY, takes Math.Ceiling of each, and casts both to int to build a Velbebex Size for viewModel.Size. The comment above explains the rounding with an example: 100.2 at scale 1.25 becomes 126. The two intermediate doubles are called num and num2, which hides the fact that they are the device-pixel width and height. I am renaming them to deviceWidth and deviceHeight. That matches the comment's wording and fits the scale factors they come from.

I am keeping the rename local and leaving the expressions as they are. The Ceiling calls, the cast order and the Size constructor stay the same. I considered inlining the expressions into the Size constructor, but that would make the line long and lose the named intermediate values. A test would only need to confirm that the resulting Size is unchanged, for example 126 for a width of 100.2 at scale 1.25.